Two problems with a part's tags and serial numbers. Searching the part list does not find a part by its tag or serial number, only by text held directly on the part. Cloning a part leaves the new part with an extra default tag row next to the tags it copies. Users should be able to search by tag or serial number, and a clone should carry exactly the source's tag rows.

The search loops over each ProbePartNumberRow and checks the string columns of the part table itself. Tags and serial numbers live in the part's ItemKeys child rows, so they are never examined. I will put the string-column test into a small static helper that takes any DataRow and walks that row's own Table.Columns. Then I run it over the part row followed by the rows from GetItemKeysRows(), and the part counts as found if any of them matches. The case-insensitive IndexOf under the current culture and the null skip carry over as they are.

In CloneFrom, the freshly created row probably already has a default tag row. CopyChildRows then adds the source's rows on top of it. So before copying, I will delete the new row's child rows across Table.ChildRelations. A test should clone a part that has two tags, FT-101 and FT-102, and check that the clone holds exactly those two. It should also search for a tag value and check that the part is found.